When I move a picture item down or up in the picture panel, the item list reorders and the preview follows, but the program's underlying picture node keeps its old child order. The saved or sent program then shows the items in the wrong sequence. Moving an item should reorder the program data as well.

In the move-down and move-up handlers, the code swaps the entry at this.selectedIndex with its neighbour in this.pictureType.Items. It marks the program unsaved and tells LedScreen to move the focused item. Nothing touches this.pictureNode.Children. That collection probably backs what gets saved and rendered, so the list and the model drift apart after any reorder. The fix is to swap the same two positions in pictureNode.Children right next to the list swap: selectedIndex with selectedIndex + 1 when moving down, and selectedIndex with selectedIndex − 1 when moving up.

I'm relying on the list index matching the child index one-to-one. The existing bounds checks that guard the list swap should then also keep the Children indices in range. I still need to confirm that Children allows indexed assignment and that nothing else rebuilds it from the list. A test should move an item each way and check that the order of the list items and of the node's children match afterwards.